The two settingCode lines for PosCredit and PosCreditCommissionDiscount carry trailing comments like "//<<<<<<< AlacakPos //<<<<<<< BorcPos". They look like leftover merge-conflict markers and have trailing whitespace. They also do not say which number goes with which setting. The same form appears in both places where the voucher setting code is chosen. I want these comments to state plainly which code is AlacakPos, BorcPos, AlacakPosKomisyon and BorcPosKomisyon. That way a reader, or a search for conflict markers, is not misled, and the mapping is clear at a glance. Behaviour must not change.

In both methods the setting code starts at 1. For the PosCredit type, "Credit", "Alacak" or "A" gives 1 and any other value gives 2. For PosCreditCommissionDiscount the same test gives 3 or 4. The result then goes into the VoucherNumberMap lookup. The logic is fine. The trailing comments are the problem. They begin with "<<<<<<<", which is the conflict-marker prefix, so grep-based checks and readers will take them for an unresolved merge. They also name the two settings without tying them to the numbers. Only the order hints that AlacakPos is 1 and BorcPos is 2.

I'm only rewriting the comments, so each one pairs its number with its name: "1 AlacakPos, 2 BorcPos" and "3 AlacakPosKomisyon, 4 BorcPosKomisyon". I'm also dropping the trailing spaces. I could pull the credit test into a helper or swap the literals for named constants, since the test is repeated four times. That would touch behaviour-bearing code in a pass that is meant to be comment-only. This batch of changes elsewhere also only renames locals and fixes comments that cite line numbers, so I'm keeping the same scope here. The block comment above the first site already explains the null and default case, and it stays as it is.

Both occurrences have to change together, or one method keeps the confusing form. The ternaries, the default of 1 and the VoucherNumberMap call stay exactly as they are. There is nothing new to test. At most, a search of the file for "<<<<<<<" should come up empty, and the existing behaviour for "Credit", "Alacak", "A", other values and null should still produce 1/2 and 3/4 as before.